Two fixes are needed in the serializer. First, deserializing a nested object sometimes consumes the header of the field that follows it, which corrupts later reads. Second, Dispose(false) should leave the managed stream alone, since only an explicit dispose should release it.

In the nested deserialization loop, each time `validTag` is true the code reads a header with `DeserializeHeader()` and pulls the tag from it. When a field's tag does not match, `validTag` turns false and that header is kept for the next field. If the loop finishes while a header is still pending and no field claimed it, those bytes have already been consumed. They probably belong to a field of the enclosing object, and the caller will then read from the wrong offset. My fix is to save `stream.Position` before each header read. After the loop, if `validTag` is false, I seek back to that position so the unclaimed header is read again by the outer level. Doing it this way is simpler than passing the pending header up through `DeserializeRunner`. It does assume the stream is seekable, which I still need to check.

In `Dispose(bool)`, the stream is currently disposed outside the `disposing` block, so the finalizer path also touches a managed object. I am moving it inside that block.

A test should deserialize a nested object whose last field is missing from the data, with a sibling field after it in the outer object, and check that the sibling gets the right value.